The generated interop wrappers in this file (loadu_ps, setzero_ps, loadu_si16, loadu_si64) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The runtime binding now treats that slot as output only: the native side writes it and never reads it. Other wrappers in the project are moving to the same convention. These call sites need to match so the file builds against the binding. Behaviour must stay the same: a managed exception raised natively still surfaces before any result is unboxed, and successful calls still return the unboxed v128.

Each wrapper does the same thing. It sets a local exception IntPtr to default and builds an argument array, or passes null when the method takes no parameters. It hands the exception local to il2cpp_runtime_invoke with ref. It then calls Il2CppException.RaiseExceptionIfNecessary, and only after that unboxes the result with il2cpp_object_unbox into a v128. That ordering matters: after a native throw the returned pointer is not a usable box, and the comments already say so. I do not want to touch the ordering.

The need comes from the binding. The exception parameter of il2cpp_runtime_invoke is becoming an out parameter, and C# requires the modifier at the call site to match. Every ref caller stops compiling. The same switch is being made in the Multiplayer Tools wrappers, the type-registration stub, the MonoScriptTypes classes and the X86 intrinsics, so this is one convention change across the generated code. I could add a second method under another name that still accepts ref, since C# does not allow overloads that differ only by ref and out. That would leave two entry points doing the same job and hide which callers are up to date. The native side only writes this slot, so out states the contract honestly, and I will just change the modifier at each call.

Edge cases. With out, the compiler no longer requires the local to be initialized, but the existing default(IntPtr) initializer is harmless and I leave it. What needs a check is whether the native runtime always writes the slot, including null on success. If it did not, RaiseExceptionIfNecessary could see a stale value. That probably holds, because the other converted callers rely on it too, but the binding's declaration still needs a look. The null-argument case in setzero_ps and the pointer-as-value argument in the load wrappers are unaffected, since only the exception parameter changes.

Beyond this file, any remaining caller that still uses ref has to move in the same change or the build breaks, so I will search for every il2cpp_runtime_invoke use. A test should pin down two things. A wrapper whose native call throws must raise the managed exception before any unbox happens. A normal call such as setzero_ps must still return the expected v128.